Level file parameters are read inconsistently. A single-digit decimal value such as "NO JUMP: 7" throws instead of reading as 7. Negative values such as "KEY: -1" are not read correctly. On machines set to cultures like German or Arabic, values like 0.25 or -1 misparse or throw. Values should read identically everywhere.

GetParamFloat pulls a number out of the line with the pattern [-+]?\d+.?\d+. It needs at least two digits, so "7" matches nothing and double.Parse gets an empty string. The dot is unescaped, so it matches any character. The parse then uses NumberStyles.AllowDecimalPoint, which rejects a leading sign, and it parses with the current culture, so in de-DE "0.25" is read with the wrong separator. GetParamInt has the culture problem too: int.Parse uses the current culture's negative sign, which in some cultures such as ar-EG is probably not a plain hyphen.

I'll change the float pattern to [-+]?\d*\.?\d+ with an escaped dot, so one digit is enough. I'll parse with NumberStyles.Float, which allows a sign, and pass CultureInfo.InvariantCulture to both parses. That is better than loosening the regex alone, because the culture problem would remain. The < 999 check and the -999 fallbacks stay as they are. NumberStyles is already used here, so System.Globalization is probably imported already; that still needs a check. The tests should cover "NO JUMP" returning 7, "KEY" returning -1 from both methods, and the same results under de-DE and ar-EG.